Clearing the selected date on this entity does not clear its timestamp value. After SelectedDateTime is set to null, Value keeps the last timestamp, so a field the user emptied is still sent or shown as if a date were set. Clearing the date should also clear Value.

The SelectedDateTime setter compares the new value with _selectedDateTime and stores it when it differs. For a non-null date it raises OnPropertyChanged("SelectedDateTime") and rewrites Value through GetTimeStamp. For null it only stores the null, so Value stays stale. The comment says this on purpose ("leaves Value as it was"), but it means the entity reports a date the user has removed.

I will add an else branch to the existing change check that sets Value to null. I will not touch notifications: the null path still raises no SelectedDateTime change, and I am not widening the fix to change that. Any notification for Value comes from its own setter, which I should check handles null without trouble. Setting null twice is a no-op because of the inequality guard. I will update the comment to match. A test should set a date, then set null, and assert Value is null. It should also check that setting a date again still produces a timestamp.